Every call to KillNet.Send picks where a message goes with a bare number, such as 4 for everyone or 2 for a single player. Readers have to remember what each number means, and a wrong digit sends a message to the wrong players without anyone noticing. The routing should be readable and hard to get wrong at every call site.

In Spectate, the revive progress goes out with route 2 to one player id, and the checkpoint goes out with 4 to everyone. Other files use 0 for the whole room and 1 for the authority. The only place that explains these numbers is a comment next to the SendAll/SendOne pair in the round code. If I keep that local-constant style, every file has to copy it. It is better for KillNet itself to own named routes, ToRoom, ToAuthority, ToPlayer and ToEveryone, and have every call site use those names. The round code's SendAll and SendOne can then simply alias them.

The values must stay exactly the same: 0, 1, 2 and 4. Both sides of a connection read this byte, so this is only a rename with no change on the wire. The ternary in EnemySync's Damage currently casts to byte. It needs to get the constants back as bytes without a cast, so I'll declare them as const byte. I probably need a search for any remaining literal routes in the files I haven't touched yet. A test should check that each named route equals its old number, and that a revive still reaches only the player it is meant for.